The second parameter of CenterMenu.SelectBuilding is named `force`, which suggests "do it even if something blocks it." What it really controls is whether the current selection is kept. Callers such as the quest rows pass `force: false`, which reads misleadingly. The parameter should be renamed so that call sites state their intent plainly.

QuestRow calls CenterMenu.Instance.SelectBuilding with a named argument `force: false` in four places. These are the BUILDING_UPGRADE_END event handler, two paths that pick a building and then close the dialog, and one path that selects `building` before closing. The name `force` hides what the flag does. I'm renaming the parameter in SelectBuilding to `keepSelection`, since whether the current selection is preserved is what the flag probably governs. I need to confirm that against the method body before I commit to the name. Because these call sites use named arguments, they won't compile until they're updated, so each one switches to `keepSelection: false` with the same boolean value. Behaviour should stay the same.

I'm not inverting the flag's meaning. Doing so would force every caller to flip its value and risk silent behaviour changes. I also need to search the rest of the project for other named `force:` uses of SelectBuilding and update them too. Positional callers need no change. While tidying call sites, I'm also dropping a redundant trailing `null` from BuilderDialog's TutorialController.OnTrigger call. That assumes OnTrigger has a default for that argument, which I should check. A test should confirm that quest actions still select the building and close the dialog.